In GameManager's battery refill check, the local variable that holds the current time of day is named playTimePass. That name suggests elapsed play time, so the timing logic is hard to follow. The variable should be named for what it holds, with no change in behaviour.

The refill check computes seconds since local midnight from DateTime.Now's hour, minute and second. It stores that in playTimePass and compares it with lastTimeBattery and lastPlusTenMinutes. lastPlusTenMinutes has 86400 taken off when it runs past the end of the day. The name playTimePass reads like accumulated play time. That hides the real job of the condition, which is to decide whether the current clock time has reached the due time, including the wrap across midnight. I am renaming it to currentTime, the name the store panel already uses for the same value, so both places use the same words.

This is a rename only. The conditions, comparisons and the NumBateries increment with its PlayerPrefs save stay exactly as they are. I am not changing the wrap handling here. A quick check is worth doing: the refill should still fire at the same moments before and after midnight. In the store panel I am also giving three misleading locals clearer names.